Localized text keys that use named placeholders such as {House} can only be filled by building a parameter dictionary by hand at each call site. Callers want to pass name/value pairs directly when fetching a lazily resolved text, so named templates are as easy to fill as positional ones.

Today the nearby GetText overloads take values alone and name them by position, for example "0" to "6" in the parse-at-once variant. A key whose script refers to {House} or similar cannot be filled that way without assembling a Dictionary<string, object> and calling ParamedKeyedScriptNamed.Get directly. I plan to add an overload that takes up to eight name/value pairs with optional trailing ones, copies every pair with a non-null name into a dictionary, and wraps the result in LazyText.Get inside a using block, the same way the keyed script is handled elsewhere. A repeated name overwrites the earlier value. A null value under a real name is still passed on.

The cost is overload ambiguity. A call whose first value is a string now matches the named signature. The importance intro call in the views code passes strings from MapToText, so I cast its first value to object to keep it positional. Other call sites whose first value is a string probably need the same check. Tests should cover skipped null names, overwriting on duplicate names, and that the positional call still resolves as before.